A setting entity built without an explicit id gets a new random id, so its id no longer follows from its key, secondary key, type and owner. Saving the same key again then creates a second row instead of replacing the value. Settings need stable ids.

Setting ids are supposed to come from SettingEntity.CreateId(key, secondaryKey, type, ownerId). The Setting wrapper does compute that id and copies it into the entity it builds. But any SettingEntity constructed directly goes through UintaEntity, which passes no id to UintaEntityBase. The base then falls back to the virtual CreateId, which returns UintaId.New(). The result is a fresh id each time.

Because the base now exposes a virtual CreateId hook, I will override it in SettingEntity to call the existing static CreateId with Key, SecondaryKey, Type and OwnedById. I prefer this to making every caller pass an id, because it keeps the rule in one place. It works because the positional properties and OwnedById are set before the base constructor asks for the id. The static method returns a nullable string, so I will assert non-null.

The parameterless constructor also goes through CreateId while the fields are still empty. That path still needs a look, though the deserializer probably overwrites Id anyway. The DataTable attribute moves to SqlConstants.Tables.Setting, matching the other entities.

A test should check two things. First, a SettingEntity created without an id has the same id as SettingEntity.CreateId called with its values. Second, two entities with equal key, type and owner share an id.